Each time the native ad is requested, for example on every ShowNativeAd call including right after a show, the component builds a brand-new native express view. The old view is never destroyed, and its event handlers stay attached. Views pile up, and when the component goes away on a scene change its view stays behind. The component should keep a single view for its lifetime and clean it up when it is destroyed.

RequestNativeAd currently constructs a new NativeExpressAdView every time, loads an ad into it, and only then subscribes HandleOnAdFailLoaded and HandleOnLoaded to it. ShowNativeAd calls RequestNativeAd on both branches, so every show or retry overwrites the nativead reference. The previous view is orphaned without Destroy, and the component also has no OnDestroy, so nothing releases the view when the component goes away. The fix follows from that. I create the view and wire the two handlers only when nativead is null, and every later request just calls LoadAd on the same view. Because the handlers are attached once, they don't stack up. I also add OnDestroy to call nativead.Destroy() when a view exists. I'd rather reuse the view than destroy and recreate it per request: the show path calls RequestNativeAd right after Show, and destroying there could tear down the ad that was just displayed. I also update the comment in ShowNativeAd.

The test should call ShowNativeAd twice and then change scene. It should assert two "Native express shown" lines for the ad unit and exactly one "Native express destroyed" line. That single destroy is what shows the component's view is released on the scene change. A Unity Ads initialisation flag is being set alongside this, which is unrelated.